The game menu only knows one act: the campaign menu lists a single "Act1" entry, and the act map has one page with three level buttons in a single row. The campaign should now be three acts of ten levels each (The Farm, The Town, The Lab), each with its own survival level, finish notice and leaderboard. Each act needs its own entry in the campaign menu and its own page of level buttons on the map. Winning the last act's last level should lead to the outro. After returning from a level, Back on the campaign menu should lead to the main menu.

Today the scene builder wires one act. In the campaign menu it looks up "Act1" under MapsScroll, attaches one CampaignContentControl with pageIndex 0, levelOffset 0 and levelCount 10, and gives CampaignSelectionMenu a one-element campaignButtons array. The Act map takes only "Page1" and places every level of Assets.Campaign at x = -300 + 200 * i on one row, with campaignLastLevel hard-coded to false. The LevelsManager gets one chapter name, one survival level (Assets.Survival), one finish notice and one leaderboard. With Assets.Campaign growing to thirty names and Assets.Acts set to 3, all of this is too narrow.

For the campaign menu I build one entry per act from Enumerable.Range over Assets.Acts. Each entry finds "Act" + (p + 1), places it side by side at -300 + 300 * p so a tap on one that is not in front can bring it forward, and gets a CampaignContentControl with pageIndex p and levelOffset 10 * p. The list's sceneItems must be the item objects, not the content pages. The content sits at Frame/Content under the item, so I reach the item through transform.parent.parent. That is simpler than building two parallel arrays.

On the map, sceneItems becomes Page1 through Page{Acts}. Level i goes on page i / 10. Ten buttons in a row at 200 spacing would run far off screen, so I lay each page out as two rows of five: x = -300 + 150 * (i % 5), y = 100 - 150 * (i % 10 / 5). campaignLastLevel must be true for the tenth level of each act, since that is probably what opens the survival and, for the final act, the outro. The configure lambda runs against the loop variable, so I copy i into a local index first. Otherwise a deferred call would see the wrong value.

The LevelsManager arrays grow to one entry per act: three chapter names and three finish notices. SurvivalLevels becomes Assets.Survivals, whose first entry is still "level01_sur", the same as the old Survival constant. Leaderboard names and ids are built from the act number, so they match "board_act1" and "leaderboard.act1" for the first act. The LevelInfo list in Assets now appends all survivals after the campaign instead of the single one, so level indices line up with the thirty campaign buttons.

The back-navigation bug is separate. When the menu comes back from a level, it seems to open the campaign menu directly, so it has no breadcrumb trail and Back has nowhere sensible to go. I set PreviousPanelsForBreadcrumbs on the campaign menu's UIPanel to the main menu, and on the act panel to the main menu then the campaign menu. This matches the path a player takes by hand. I still need to check how UIPanelManager uses these when it rebuilds the stack.

Tests should pin down three things. First, with the first 29 levels starred, the campaign menu can be scrolled to The Lab, and winning level30 loads "Outro". After that, the act's intro button shows. Second, after finishing level 1 and pressing Next, the current panel is CampaignMenu and BackBtn leads to MainMenu. Third, the existing survival-unlock test now stars the first ten levels and wins "level10" instead of "level03". I also give its wait after OkBtn a little more time, since the unlock now happens on a larger map.